Two situations in the API client end the session or trigger a refresh when they should not. A request sent without authentication that the server refuses with 401 and an "invalid_grant" body should simply come back as an Unauthorized result with the OAuth invalid-grant error code. No token refresh should be tried. Also, if the caller cancels a token refresh, that is not an expired refresh token: the session must stay, RefreshTokenExpired must not fire, and nothing should be sent. Users should not be logged out by these cases.

The existing fixture already covers the normal refresh path. A 401 on an authenticated call sends "POST /oauth2/token" with grant_type=refresh_token, and the new access token lands in ApplicationSettings.AccessToken. What I need to pin down are two edges around that path. The first is a request whose HttpConfig has NeedAuthentication set to false. If the server answers it with 401 and {"error":"invalid_grant"}, the client probably still treats it like an expired access token and goes to refresh. A call that never carried a token has nothing to refresh, so the 401 should simply be mapped to ApiErrorCode.ApiOAuthInvalidGrantError and returned.

The second edge is cancellation inside MILEZOAuthService.RefreshAccessToken. My guess is that any failure in the refresh, OperationCanceledException included, ends up raising RefreshTokenExpired, and that the event then logs the user out. A token that is already cancelled should make the method throw at once. It should not reach the server and should not raise the event. I still need to check the real catch blocks and the point where the token is observed, so the fix only excludes cancellation and real grant errors still expire the session.

For the tests, I am adding a "GET /farms/401" route to the fake server that returns 401 with the invalid_grant body. The first test calls Api.GetById("401") without authentication. It checks that the result has an error, that the pair is (Unauthorized, ApiOAuthInvalidGrantError), and that the only request recorded is "GET /farms/401". The second test resolves the auth service through IApiAuthService and subscribes to RefreshTokenExpired. It then calls RefreshAccessToken with a cancelled token and checks three things: some OperationCanceledException is thrown, the flag stays false, and the server records no requests.